The vehicle usage bill page opens with its header lists unusable. The Bill Format, School / College and Vehicle dropdowns come up empty, so a bill cannot be tied to a format, an institution or a vehicle. The "No bank details: contact the administrator" alert also shows on first load, before anything has been checked. The header should offer the two bill formats (School and College), the colleges on record and the vehicles on record. The bank alert should stay hidden until it is actually needed.

The controls for the page are built in code. The bill header adds ddlbillformat, ddlschoolname and ddlvehicelno through BuildBillList, but nothing ever puts items into them. panelalert is created with its caption and left visible by default, so the bank warning shows whenever the page renders. The fix is to hide panelalert when it is built, so whatever code later detects missing bank details has to make it visible.

The bill format has only two fixed choices, so I add them directly: School with value "1" and College with value "2". The value "1" matters because the roll-number lookups in transportcommon treat UMarkListId '1' as school and anything else as college. The other two lists come from the database. I add a BindBillHeader method that uses d2.select_method with hat. It binds collinfo (college_code, collname) to ddlschoolname. It binds vehicle_master to ddlvehicelno, with the text built as Veh_Type + '-' + Veh_ID and Veh_ID as the value. Page_Load calls it only when !IsPostBack, after setHeader, so the lists keep their selections across postbacks through viewstate. I need using System.Data for DataSet.

Two edge cases. If Veh_Type or Veh_ID is null, or Veh_ID is not a character type, the string concatenation probably yields null or fails, so the column types need a check. An empty table just leaves its list empty. Tests should cover these points:
- on first load the two format items with values "1" and "2" appear;
- the college and vehicle lists match their tables;
- a selection survives a postback;
- panelalert is hidden initially.